The Subject Management Service host does not build and run cleanly on Mono. Metadata setup, and probably authorization, do not work there as they do on .NET. Once started, the service should answer its information calls, and callers with unrecognised credentials should get 401 Unauthorized.

The host opens _hostConnections and adds a ServiceMetadataBehavior. It sets MetadataExporter.PolicyVersion to Policy15 directly. It then installs SubjectManagementServiceAuthorizationManager as the ServiceAuthorizationManager before Open. On Mono, setting that property directly is probably not available, so I route it through SetPolicyVersion(PolicyVersion.Policy15), which can cope with that runtime. The same reasoning applies to the manager: I suspect Mono's web hosting does not consult it. Relying on it alone would let unknown callers through, so I keep it and add a MonoAuthorizationBehavior to Description.Behaviors before Open. Replacing the manager would change behaviour on .NET. The SMServices.Notifications import also goes. Whether that namespace is still used or still built anywhere in the project needs a look.

Tests should start the service the same way its Windows service does, with test settings. Over XML and JSON, they should pin down the service name and the version, and over JSON the server instance id. They should also pin down that Basic credentials which are not recognised get 401 Unauthorized.